The code-behind for the music player page has picked up redundant clutter. It calls ToString on values that are already strings. It casts a character literal to char. It converts a slider value that is already a double. It wraps plain expressions in extra parentheses. None of this changes what the player does, but it makes the folder navigation, track selection, time display and seek handlers harder to read, and it hides what types are actually involved. I want these spots tidied so the code states its intent directly, with no change to how the player behaves.

The player code works, but several lines carry conversions that do nothing. In listBoxFolders_SelectionChanged, the selected entry of folders is compared to the empty string after a ToString call. The same entry has ToString called again before it is passed to the Uri constructor as the relative part. In the places that highlight the current track, listBoxSongs.Items[CurrentlyPlaying] and listBoxSongs.Items[0] sit inside needless parentheses. The time display trims with TrimEnd((char)'.'), where the literal is already a char. The seek handler passes System.Convert.ToDouble(sliderSeek.Value), wrapped in an extra pair of parentheses, to TimeSpan.FromSeconds.

None of these is a bug. They are noise, and the noise suggests types the values probably do not have. Before I drop the ToString calls on folders, I need to confirm that the collection is typed as strings. Comparing to "" and passing to the Uri(Uri, string) constructor without the call only compiles if the element type is string, so the compiler checks this for me. If folders turns out to be something looser, such as an untyped list, I should retype it rather than keep the calls. I also rely on sliderSeek.Value already being a double, as it probably is for a range control. TimeSpan.FromSeconds takes a double, so the Convert call is an identity conversion. TrimEnd takes a params char array, and a single char literal binds to it directly, so the cast changes nothing.

I am choosing plain removal over alternatives. One is an explicit cast on the folder entry, or string.IsNullOrEmpty in place of the == "" check. A cast would just swap one form of clutter for another. IsNullOrEmpty would quietly change behaviour for a null entry, and that is not what this cleanup is for. I also leave the structure alone: the handler detach and reattach around setting SelectedItem, the Pause, Position, Play sequence in the seek handler, and the prefix computation from the last slash all stay as they are. The comments around these blocks still hold, because the meaning of each statement is unchanged.

The one edge case worth thinking about is a null entry in folders. Today ToString on it would throw a NullReferenceException right at the comparison. Without the call, the comparison with "" is simply false, and the null goes on to the Uri constructor, which probably throws its own argument exception. Either way the navigation fails, so the practical outcome is the same, but the exception type differs. This probably cannot happen if folders is filled from parsed page data, though that still needs a look. For the time display, the format still ends in a literal dot followed by optional fraction digits. Trimming the trailing dot still turns a whole second like 00:01:00. into 00:01:00, as the existing comment describes.

No other files should need to change. Each edit is local to an expression and leaves every signature and event wiring untouched. If any of the type assumptions is wrong, the build will fail, which is the check I want.

For testing, behaviour is what should stay fixed. Selecting the empty folder entry should still navigate to the page URL cut at its last slash. Selecting a named folder should still navigate relative to the document URI. Advancing tracks should highlight the right item in listBoxSongs without restarting playback through the selection handler. The time text should show trimmed fractions, and no trailing dot on whole seconds. Dragging sliderSeek should seek the active deck to the slider's value in seconds.